News can be posted for chosen people, but that targeting is not reliably honoured or exercised. A learner's News feed should show general articles plus those addressed to them, and never an article addressed only to someone else. When an admin posts, they should be able to pick recipients by working through division, site and position to specific people, and only those people should be stored as recipients. Without this, private or personal notices can reach the wrong staff, or fail to reach the right ones. The News tests should cover both sides.

The News tests today check only the general feed. The learner sees "Summer rota published" and "Welcome to the new learning app" and not "Old announcement". On the admin side, the admin posts "Fire drill on Monday" with a title and article, then removes it. Nothing exercises News_Recipients. So whether the feed filters articles addressed to particular users, or whether the create screen records the people chosen, goes untested. Whichever of the two is broken could slip through. The feed query and the create flow probably both need a look.

For the feed I will seed two articles directly in the test rather than adding them to the shared fixture, so the other tests keep their data. Both use MultiId 109897, are authored by Ada Admin (200006), and are dated an hour ago so they fall inside whatever window the feed shows. Article 91 is addressed to the learner, 200001. Article 92 is addressed to Sophie, 200004. The learner must see "Your first-aid refresher" and must not see "Sophie's rota swap". That title contains an apostrophe, so I double it inside the SQL literal. The apostrophe is also useful: it checks that a quote in a title does not break anything along the way.

For creation I want to drive the real picker instead of writing rows myself. From NewsCreateItem I tap "Button Select Recipients". The lists come in order: divisions (Kitchens), sites (Riverside), positions (Team Member). On each I wait for the list, tap "Item Select All", then "Button Next". On the people list I pick only "Item Sophie Staff" and go Next. The flow should return to NewsCreateItem with Sophie Staff named on the screen, which confirms the choice is reflected before posting. After posting, the article still appears on the author's own NewsPage, since the existing wait requires it.

The key assertion is that group_concat of MultiUserId in News_Recipients for the new NewsId equals exactly "200004". That catches two failures: selecting every division, site and position leaking into many recipients, and the selection being dropped so no rows are written. The existing removal steps then run unchanged on a targeted article, which also checks that removing one still works.